The movement-times scripts return incomplete data. The current tempos row for a note and the performance listing both come back with the stage description empty, even though it lives in the MOVTEMPOSCONFIRMA stage table. The start, competence, end and collection dates, which the tempos row does carry, are also left null. Other note scripts have the same gap in DESCSTATUSENTREGA. Screens and reports built on these scripts need the real stage text and dates, so both should come from the data that is already stored.

Today getMovTemposScriptByIdNotaNaoReentrega copies only ids, CONFIRMAENTREGA, FORMAPG, the collection number, the collector and DATASAIDA into SC_MovTempos. preencherMovTemposScriptPerformance does much the same for SC_MovTemposPerformance. Their doc comments say TMOVTEMPOS has no start, competence, end or collection dates, and that MOVTEMPOSCONFIRMA is outside the model. That no longer holds. The entity exposes DATAINICIO, DATACOMPETENCIA, DATATERMINO, DATAINICIOCOLETA and DATATERMINOCOLETA, and getMovTemposConfirmaByConfirmaFormaPG can look up a stage by confirmation code and payment form. So the dates can go straight into the projections. The description is looked up after materialisation: DESCRICAOSIMPLES for the single-row script, DESCRICAO for performance and the note scripts. I resolve the stage in memory rather than inside the LINQ-to-Entities query. A call to our own method probably would not translate to SQL, and this matches the per-row fill already used in the note coleta script. The lookup returns nothing when no stage matches, so I use a null-conditional, and the description stays null in that case. The single-row script can also return null and needs a guard. The same description fill belongs in SC_Nota, SC_NotaGerarCTRC, SC_NotaPesq and SC_NotaColeta, and their comments need updating too.

The existing test inserts the tempos row with null dates, so nothing checks the new fields yet. I will seed a MOVTEMPOSCONFIRMA row for code 8 and form 1 and pass distinct dates. Then I assert the simple description and the end and collection-end dates on the single-row script. On the performance entry I assert the full description and the competence date.